The player's one-time setup in Update, which runs once the game reports its init has finished, never sets up the player's field-player record or the skill boost state. As a result, the player is missing its field identity and starts with an uninitialised skill boost. Both should be ready before SequentialAwake runs, so later per-frame work finds them in place.

Right now the deferred setup block sets b_init and then fetches the scene managers (net, field player, effect, portal). It grabs the CharacterController and PlayerCamera and calls SequentialAwake. Nothing in that block assigns fieldPlayer, so whatever reads it afterwards is probably looking at an unset value. The skill boost state also has no setup call. I'm putting both in this same once-only block rather than in Awake or Start. The base Start is cancelled, and everything here deliberately waits for GameSystemBase.isInitFinished.

fieldPlayer is created first, through FieldPlayer.InitFieldPlayer with the PLAYER player type and the PLAYER team. InitSkillBoost runs after the camera lookup and just before SequentialAwake, so the awake sequence already sees a boost state. InitSkillBoost lives in other parts of this partial class, and the fieldPlayer field may need declaring, so both still need a look. I'll update the header comment to match the new order. A test should check that after the first frame with init finished, fieldPlayer is set with the player type and team. It should also check that the boost state is ready before SequentialAwake runs, and that a second frame does not repeat the setup.